When the agent's temp folder path contains a space, the start command misbehaves. The xperf log file argument and the monitor's config argument are passed unquoted, so they break apart. Also, if the monitor process cannot be launched or exits at once, the loggers it was meant to manage keep running and the saved config file is left behind.

Start should handle such paths, and on a monitor failure it should leave no sessions or files behind.

Start builds each xperf command line by appending " -f " plus set.LogFileName with no quotes. It launches the monitor with "/monitor /config=" plus configFile, also unquoted. With a temp path like "temp folder", both arguments split at the space. If launching the monitor throws, the catch reports the exception and returns kErrorStartingMonitor at once. If the monitor has already exited, Start traces agent.ExitCode and returns the same code. Either way the loggers started earlier keep running, because the monitor was supposed to stop them, and the config file stays on disk. The trace line also dereferences agent, which could be null if the launch failed.

I'll quote both arguments. I'll drop the early return in the catch so every failure path ends in one cleanup. There I guard the exit-code trace with a null check, then call XPerf.StopRegisteredLoggers(config, null, 60000). If it returns an etl path, I delete that etl, and I delete configFile either way. Doing this inline, rather than trying to launch another monitor, keeps failure simple.

The tests' trace regexes using \S+ must widen to .+ so paths with spaces still match. RunAgent needs a TMPDIR with a space and an optional working directory. A test should run Start from outside the agent folder so no monitor can be found, then check for kErrorStartingMonitor, no running sessions and a deleted config file.